Other code needs two names from the combat definitions that do not exist yet. One is an end-detail value for the combat result sent to the server. The other is a set of integer codes for the PvP skill classes stored in PvPSkill_Prm.cls. Without them that code cannot compile. The values should stay consistent with the enums that already exist so nothing drifts.

The combat definitions already have CombatCloseReason, which ends with RaidBossFall and has a None value, and SkillCategory, which holds JobSkill = 1, MergeSkill and StrikerSkill. Code elsewhere probably refers to a close-detail enum and to PvP skill-class codes as plain ints, since PvPSkill_Prm.cls is a raw integer column. I want both to come from the existing enums rather than from new literal numbers. So I add a CombatCloseDetail enum whose Nothing value is CombatCloseReason.None. I also add a static class PVPSkillClass with int constants cast from SkillCategory: Personal from JobSkill, Overall from MergeSkill, All from StrikerSkill.

Using const ints instead of another enum lets callers compare against the int field without casting. The comments say the detail enum carries CombatCloseReason values, so more members may be needed later. For now only Nothing is required. A test should check that PVPSkillClass.Personal equals 1 and that the three constants match the SkillCategory values.